The walking animation built from the plate's pressure maps comes out wrong in several ways. When a frame is calibrated against its own peak, saturated 255 cells come out as arbitrary low values instead of staying at full intensity. Straightening a walk assumes a fixed frame count instead of using the list's real length. In the combined two-foot image, the right foot's position depends on where it happened to sit in its own frame, and a pair wider than it is tall still gets shifted sideways. Bounding boxes of non-square maps start from the wrong dimension. Each foot should land in a predictable place with correct intensities.

In CalibrateFrame, when maxval is 0 the peak comes from the frame itself, but cells at 255 are left out of that search. The scaling loop still runs over every cell, so a saturated cell gives a value above 255, and the cast to byte wraps it into something small. Clamping with Math.Min to 255 before the cast keeps those cells at 255. That is what the doc comment should say. I prefer this to counting 255 cells in the peak, because the documented behaviour is to ignore them when finding the peak.

RedresseListeCarto starts endIndex at a hard-coded 150. The loop then probably narrows startIndex and endIndex to the frames whose DernTrame_val_max is positive. A fixed 150 is wrong for any walk that is not exactly that long: a shorter list can index past its end, and a longer one loses its tail. The natural default is the last valid index, Count - 1.

In mixFoot2 there are two placement problems. espadeplaceX uses the absolute difference between g_taille_y and g_taille_x. When the width is the larger, the content is still pushed sideways, which is wrong, because that padding exists only to centre content when the height is larger. Math.Max with 0 fixes that. decale adds cadreG[1] minus cadreD[0], so it mixes the left foot's right edge with the right foot's left edge. The gap therefore changes with where the right foot lies in its own map. What I want is the left foot's width, cadreG[1] - cadreG[0], plus espaceGD, so that the right foot always begins espaceGD columns after the left foot ends.

cadredata seeds its min and max sentinels from the opposite dimensions to the ones its loops use. A square map hides this, but a rectangular one produces a bad bounding box, and mixFoot2 relies on that box. I swap the two GetLength calls. The same pattern appears in ExportData's Array2DToBase64String and needs the same swap, because that function should agree with cadredata.

For tests, I check the result of mixFoot2 on synthetic steps by calling cadredata on a middle frame. One case has the right foot's blob at a different column range from the left's, and the box must show the expected gap. A second case has a wide pair, where no horizontal shift must appear. A calibration test should check that a 255 cell stays 255 while the other cells scale against the unsaturated peak. A RedresseListeCarto test should use a list whose length is not 150.